Nothing covers the lobby music. When a player goes from the title screen into the lobby, the title's static should fade out and the lobby song should take over and keep playing. Today a regression in that handoff, such as silence, the wrong track or a stalled fade, would go unnoticed. I want an automated lobby test that confirms this audio transition from title to lobby.

The lobby tests use the `host` harness: `host.ToTitle()`, `host.Frames`, `host.Press(Keys...)` and `host.Run`. They already check menu behaviour such as team switching with `Keys.X`, but they never look at `MediaPlayer`. Game1 keeps its songs, probably `staticSong` and `lobbySong`, in non-public instance fields. I read them by reflection through `typeof(Game1).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` on `host.Game`. That way the test compares against the same `Song` objects the game loaded, and I don't have to change Game1's visibility only for the test.

A fade takes time, so checking one frame after pressing A would be flaky. Instead I step `host.Game.RunOneFrame()` until `MediaPlayer.Queue.ActiveSong` is the expected song, with a `Stopwatch` limit of 20 seconds, so a broken fade fails the test and does not hang it. `Assert.Same` pins identity, not only equality. The test first waits for the static after one title frame, which proves the starting point. Then it presses A, waits for the lobby song, and checks that `MediaPlayer.State` is `Playing`, so a song that is queued but paused or stopped also fails. This needs `System`, `System.Diagnostics`, `System.Reflection` and `Microsoft.Xna.Framework.Media` imports.